The C# code that consumes the `phTabble` union still refers to its cases as `SetCase` and `WhereCase`. The declarations in `Tabbles_decl` now expose those cases as `Pts` and `Ptw`, so every type test, cast and `as` conversion that uses the old names no longer matches the union. This file and the other call sites need to use the case names the declaration actually provides, so that they build and keep telling set tabbles from where tabbles as they do now.

In this file, `CreateTabbleImage` branches on whether `ak` is the where-case. If it is, it unwraps a `physicalTabbleWhere` and handles `PtwExtensionIs`. Otherwise it assumes the set-case, casts without a check, and switches on `Item.Tag`: tags 0 and 2 get icons, the rest fail. Further down, the rename path uses an `as` conversion on `Selection.jmc` to the set-case and only acts on `PtsTag`. All of these name the union cases `SetCase` and `WhereCase`, which no longer match how `Tabbles_decl.phTabble` names them.

The fix is a pure rename. Every `SetCase` becomes `Pts` and every `WhereCase` becomes `Ptw`, with the branching, tag numbers and unchecked casts left exactly as they are. I could also make the else-branch in `CreateTabbleImage` check its type before casting, but that would change behaviour. I keep this change to the rename. Because `Pts` and `Ptw` match the case prefixes already used inside `physicalTabbleSet` (`PtsTag`, `PtsFolder`) and `physicalTabbleWhere` (`PtwExtensionIs`), the code reads consistently.

The same rename has to happen at every other site that tests or casts these cases: the logical-tabble filter, the shortcut-folder check, the tree children builder, the db transaction, the side-tree highlight and the rename and double-click helpers. There may be more sites, so I still need to search the whole project for leftovers. Some comments still say SetCase and WhereCase, and they should probably be updated to the new names too. A test should check that a `Pts` with tag 0 or 2 still gets an icon, that `Ptw` extension tabbles still render, and that only `PtsTag` sets are renamed.